The fixed-step delta that this update loop reports is wrong. It covers only the time since the last Update call, not the time since the previous fixed step, so fixed-step consumers get a far too small interval. Separately, the startup skip window ends one frame too early. Both should be correct.

Right now the non-startup branch recomputes `_fixedDeltaTime` and resets `_fixedLastFrameTime` on every call, whether or not `time >= _nextFixedUpdateTime` holds. Since most calls don't trigger a step, by the time a step fires the delta spans only the last Update interval. Anything integrating over the fixed step sees a tiny value. The fix is to move both assignments inside the `if(condition)` block. Then the delta is measured step to step, matching how `_envUdateDeltaTime` is computed from `_lastEnvUpdateTime` there. I'll update the comment above it so it says this.

The startup check uses `_numFrame < _skippedFrames`, so the frame whose count equals `_skippedFrames` already runs normally. It should still rebase the clocks. Changing it to `<=` makes that frame rebase too. The first real step then measures from a freshly rebased `_fixedLastFrameTime`, which is probably set in that rebase block, though I should confirm. A test should drive several Update calls between steps and check that `_fixedDeltaTime` equals the scaled time since the previous step. It should also check that the frame at `_skippedFrames` still rebases.